The new application list page has a free slot between the service tile and the participants section. The statements tile is meant to sit there, but it is not on the page yet. The tile should appear there like the company and service tiles do. Clicking it has to pull the current company and service from the list. Its empty-state wording should invite the user to add the applicant's statements, and its filled-state wording should describe them.

On click, element_oswiadczenia's PojedynczeKlikniecie casts this.Parent.Parent.Parent to str_lista. It calls SynchronizacjaFormularzy and then reads _firma and _usluga from it. That three-level hop assumes the tile sits inside nested containers. Now that str_lista adds element_oswiadczenia1 straight to its own Controls, next to element_firma1 and element_usluga1, the direct parent is str_lista. So the cast has to become this.Parent, or the click throws. I'll add a short comment saying the tile sits directly on the list, like the company and service tiles. I'm not adding a walk up the parent chain to find the list. That would hide a wrong placement instead of failing loudly, and a fixed layout doesn't need it.

While I'm here I'm updating the texts. The empty tile gets the add icon, "Dodaj Oświadczenia" and "Wypełnij oświadczenia wnioskodawcy". The filled tile keeps the "Oświadczenia" title and the create icon, and its caption becomes "Oświadczenia wnioskodawcy". Validation still depends on _Firma and _Usluga, which are set only on click. The test therefore builds a real str_lista, takes element_oswiadczenia1 and sets those fields by reflection, since clicking opens a window. It pins down the behaviour of Valid(). Without public aid, question 4 decides the result. With public aid and an advisory service, question 17 decides. A non-advisory service makes it pass again.